The trigger handlers in digps are hard to read because every use of the collider and of this component is wrapped in explicit casts. I want them written plainly so the logic stands out, with no change in how enemies steer or how col is tracked.

Right now OnTriggerStay2D stores the overlapping collider in col. When that collider's tag is "bord", it sets moveVector on the enemyScript found through GetComponentInParent. The vector is the normalized direction from this transform to the other collider. OnTriggerExit2D clears col only when the leaving collider is the remembered one. Every access is wrapped in casts to UnityEngine.Component or UnityEngine.Object. These casts add nothing, since Collider2D and this MonoBehaviour already are those types. That makes the expressions long and hard to check.

I'm dropping the casts on member access and leaving the explicit cast to enemyScript, because the Type-based GetComponentInParent returns a Component. The one point to confirm is the equality check. Both col and other are Collider2D, so col == other still resolves to UnityEngine.Object's overloaded operator. A destroyed collider therefore compares the same way as before. A quick test should confirm that moveVector and the clearing of col behave exactly as they do now.